In ParamsModify, the private field that accumulates frame time for the fixed-interval step in LateUpdate has a misspelled, unclear name. Rename it so its purpose, time elapsed since the last step, is obvious to anyone reading or maintaining the stepping logic, with no change in behaviour.

LateUpdate adds Time.deltaTime to the field `caclulat` each frame. When that field exceeds `interval` (0.033f), it subtracts one interval and runs a single step that updates the rotation values. As the existing comment says, subtracting keeps the leftover time, but at most one step runs per frame. The name looks like a misspelling of "calculate" and says nothing about what the value holds, which is elapsed time since the last step. I'm renaming it to `elapsed` and keeping the type, the initial default, the strict greater-than comparison and the subtract-not-reset logic exactly as they are. Changing to a while loop or resetting to zero would alter behaviour, and that is not the goal here.

The field is private, so the rename should stay within this class. I still need to search the class for any other uses, such as in Awake or the step body, so that none of the old name is left. Serialized data is probably unaffected because the field is a plain private float with no SerializeField attribute visible. Behaviour is unchanged, so existing checks on the step timing should pass as they are. The one thing to confirm is that the project compiles.